On an iPhone, choosing the App Store to buy coins in the store does nothing: no purchase starts and the player gets no feedback. Buying should open a real App Store purchase for the chosen good, show a tip on failure or cancellation, and credit coins when paid.

In MainStore, setIosInit and AppStoreBuyByGoodId are both empty. The App Store choice reaches a method with no body, so nothing happens. MyIOSPay and StoreKitEventListener have no members either, so nothing listens for StoreKit's answers. My plan has two parts. On an iPhone, setIosInit attaches a MyIOSPay to the store object and keeps it in iosPay. That field probably already exists, but I need to check. AppStoreBuyByGoodId then passes the good id as the App Store product id. That mapping is a convention, so I document it on the method. MyIOSPay adds the listener in Awake. The listener subscribes static handlers once, removing them before adding so each answer is handled only once. I am also dropping an unused FindChild lookup in the goods loop.

One edge case: iosPay is only set when the platform is IPhonePlayer. I need to confirm the App Store chooser is only reachable there. Tests should cover two cases. An unpaid purchase shows "购买失败" and posts no receipt. A paid purchase sends its receipt to the server, the role's gold is updated, and no failure tip appears.